When a response column named in the templates is not present in a PRN output file, its value is silently skipped. Every later response then shifts one place forward and no longer lines up with its name. That mislabels results, for example reporting Width's value as Height. A missing single-valued column should keep its slot, marked as not-a-number, so that names and values stay aligned.

In the response reader, each template's ColumnHeader is lowercased and searched for in the last two timestep blocks. When a header matches exactly, the value is added to bestOptimumReached. When nothing matches, nothing is added. The name list is built elsewhere, and until now it matched headers with a substring Contains. So "Height" matches the line containing "HeightMax Width" in the name list while the values list drops it. The two arrays then drift apart. I'll track a found flag per template, and if the column is never found and the MergeType is not Multiple, I'll add double.NaN. Multiple-merge templates produce a variable count, so I leave them alone rather than guess how many slots to fill.

The other response reader in the Calculation namespace has the same loop and needs the same fix. The header-line searches in both parameter readers should match whole space-separated tokens instead of substrings, so that partial names stop matching. A test should use the headers "HeightMax Width" with templates Height and Width. It should expect the names Height and Width and the values NaN and 5.0.